Many source files in the visuals layer import namespaces they never use, which clutters the headers. Examples in this file are the STM application tasks models, Translation, Interoperation.STM and Report resources. This hides the real dependencies and produces unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This file's header pulls in IxriNo.DataWarehouse.Models.STM.ApplicationTasks and its Task sub-namespace, IxriNo.Controller, IxriNo.Models.Storable, IxriNo.Translation, IxriNo.Interoperation.STM and IxriNo.Resources.Report. Probably none of their types are referenced any more. The code still relies on System, System.Linq, System.Windows, the Visuals models and controllers, DataWarehouse.Controller and Models, and the STM_Context alias, so those stay. The same cleanup applies to the sibling handler and resource files, which carry stale Interoperation, Translation, Calculation, Storable.Base and similar imports.

I'm deleting each unused directive by hand rather than reordering or consolidating the usings, so the change stays purely subtractive and easy to review. The risk is an extension method or a type resolved only through a dropped namespace, which would surface as a compile error. A full solution build with no new errors is the check that matters. No runtime test changes, because no behavior should change.